The identity edit screen's view model still relies on the enrollment model's State type and on shared resource strings from another assembly. It should use the mobile app's own State model and the mobile project's common texts. Without this, the screen cannot load the issuing states or build its "verify government ID" label inside the mobile app. Edit and save of the primary applicant's identification must then work end to end.

Right now the view model aliases State to Jalvitor.Udb.Models.Enrollment.Common.State. It builds VerifyGovernmentIDLabel from Jalvitor.Resource.CommonStrings.LblVerifyGovernmentID, substituting the membership label for "[BankingMembershipLabel]". The mobile side's states come back from the common API handler as Core.Models.State, and the picker entries wrap that type. So the alias has to point at Jalvitor.Udb.Mobile.Core.Models.State. The label should come from the mobile project's CommonStrings in Jalvitor.Udb.Mobile.Resources, which reads entries by name from CommonStrings.resx. I'll also bring in the core enumerations and the login enums namespaces this file needs alongside them.

A ResourceManager lookup returns null when the entry is missing, so I'll call Replace through a null-conditional operator rather than let the screen throw while loading. The label then just stays null. A test should open the screen through navigation for a primary applicant whose driver's licence is saved. It should check that the ID number loads as its letters and digits only, pick Texas as the issuing state, and press save. Then it confirms the back end keeps the identification with country USA and the cleaned number.